The example window makes its own settings box, GroupBox3, sizeable along with the real demo controls, so users can drag and resize the panel they need for changing settings. The settings box should stay fixed while every other top-level control on the form is registered. The toolbox and marker-size options also need to use the library's current style names so the example builds and applies those changes.

In Form1's load loop I go through Me.Controls and skip a control when lctrl.Parent.Name is "GroupBox3". Me.Controls only holds the form's direct children, so each control's Parent is the form and that check never matches. The result is that GroupBox3 itself gets registered. Its own children, such as Button1, were never in the loop. The check should look at the control's own name, which gives the intended result: every direct child of the form except GroupBox3 gets the Shingle style, a snap of 1 and the default marker settings.

The two style handlers set ChangeStyle.ToolBox and ChangeStyle.MarkerWith. The library probably names these ShowToolbox and Markersize, matching the StyleSettings fields they drive. I still need to check that enum so the example compiles against it.

A test should create and show Form1 and check that every form-level control except GroupBox3 is in SizeableControls. It should check that Button1 is not. It should also check that Label1 has Shingle, all three mouse buttons, snap 1/1 and marker size 5.